Choosing New on a project asks whether to wipe everything. Answering No should leave the project untouched. Instead, the programs' active flags and frame counts are already cleared, so existing programs and clips effectively vanish. The New dialog should only reset the project after the user answers Yes.

In the New handler, when prog differs from Fixa, the code assigns fresh arrays to Prj.Prog_Active, Prj.Prog_FramMax and Prj.Frame_Select before it shows the "همه اطلاعات شما پاک می شود" YesNo box. The reset therefore happens whatever the user answers. Answering No leaves zeroed arrays, and the loaded programs look inactive with no frames. The fix is to move those three assignments inside the Yes branch, next to the Dir_Save and Dir_Work reset. That way the whole wipe is tied to the confirmation. It does not need a save-and-restore around the dialog.

The test builds a project with clips using ClipsTests.StartWithClips and queues a No answer. It then calls newToolStripMenuItem_Click. It checks that the first three Prog_Active entries are still 1, 1, 0 and that Prog_FramMax[0] is still 16. It also checks that the MOV clip at (1, 0) still has Mode "Q". This pins down that a No answer leaves both the program bookkeeping and the clip data as they were.